When the server's proto version reply is not a number, for example an HTML "Not Found" page, the version check throws and the finish callback never runs, so loading hangs. A reply that is not a number should be handled like a missing reply, and loading should finish with the local data.

Today VersionCheckCallback in ProtoLoaderBase checks that the reply is Multipart and has at least one arg. It then calls Convert.ToInt32 on args[0].Data. If that text is not a number, the conversion throws inside the callback. Control never reaches the branch that either downloads or finishes, so the finish callback is never called. An equal, lower or missing version already just finishes. A version that cannot be parsed should fall into that same path.

I'll use int.TryParse inside the existing condition instead of wrapping the conversion in try/catch. That way a bad reply falls through to the same else path as a missing reply, and no separate finish call is needed. The similar ProtoLoader callback that takes a NetworkResponse has the same flaw and gets the same treatment. A test should write non-numeric text as the version file, run a level load, and assert that it completes with only the version request made and no download.